The three inner panels in the top row of one of the main window's table layouts do not reliably appear side by side in the intended order. This is most likely under Mono, where they may overlap or swap places. They should sit left to right in three separate columns so the form looks the same on every runtime.

Right now tableLayoutPanel3 receives tableLayoutPanel7, tableLayoutPanel6 and tableLayoutPanel5, in that order, and every one of them is given column 0, row 0. The final placement therefore depends on how the runtime's layout engine resolves three claims to a single cell. It may push later controls into free cells or leave them stacked, and I can't count on Mono doing what the .NET designer did. That is probably why the panels end up overlapping or in reverse order. The designer file itself points to the least risky fix: keep the calls as they are and give each panel its own cell. tableLayoutPanel5 stays in column 0, tableLayoutPanel6 moves to column 1 and tableLayoutPanel7 to column 2, all in row 0.

The column count comes from resources.ApplyResources, so I still need to confirm that the resources define at least three columns for tableLayoutPanel3 with sensible widths. If they don't, the explicit cells won't hold. I'll keep the order of the Add calls unchanged, since it no longer affects placement. A test should open the form and check that tableLayoutPanel3 reports columns 0, 1 and 2 for panels 5, 6 and 7 in row 0. If those panels aren't reachable from the tests, checking their on-screen order is a fallback.